On a machine whose locale uses a comma as the decimal separator (German, for example), the ExUNIQUAC fit form does not keep the starting values and bounds that appear in its parameter grid. A database value such as 733.286, or a lower bound of -5000.5, reaches the fit as a different number. Under any locale, the fit should start from exactly the values listed in the grid. Otherwise fits run on comma-decimal systems quietly begin from wrong parameters.

In FormExUNIQUACFit, BuildCore reads the rows of the _gridParams DataGridView and turns each row into a parameter of FittingCoreExUNIQUAC, with an initial value, a lower bound and probably an upper bound. "Populate parameter list" fills the grid with numeric values. When BuildCore reads them back, it probably converts through the cell's text, or through a Convert/Parse call that relies on the current culture, and somewhere the invariant text form ("733.286") meets a de-DE parse or the reverse. With a comma decimal separator, "733.286" is taken as grouping and becomes 733286, or the parse fails. I still need to read BuildCore and the populate code to find the exact path. The fix is to make the conversion culture-stable. Cells that already hold a double should be used directly. Text typed by the user should be parsed with one consistent culture, and the populate step should write in that same culture. That is better than forcing the invariant culture on the whole application.

The test switches CurrentCulture to de-DE and restores it in a finally block. It builds the form and adds a row the way the populate step writes one, with raw doubles 733.286, -5000.5 and 5000. It then calls the private BuildCore through reflection and asserts that Parameters[0].Initial and Lower come out exactly. Cells the user edits by hand, and blank bounds, should get the same treatment; the test covers only the populated-row case.